The config round-trip check for sound settings is hard to read. For BrakeVolume, TurboVolume and CustomVolume, each comparison copies both values into temporaries and then spells out nullable equality by hand. I want these checks to say plainly "the stored value must equal the expected value", without changing when the "跟预期不一致" exception is thrown, so the verification code is easier to maintain.

Right now each of the three volume cases puts config2's property into an int? local and puts the expected value, kv1.Value.Value cast to byte?, into a second int? local. It then throws if GetValueOrDefault differs or HasValue differs. That is exactly what C# lifted equality already does for nullables. Two nulls compare equal, null against a value compares unequal, and two values compare by value. So I can compare config2.BrakeVolume (and the turbo and custom properties) directly against (byte?)kv1.Value.Value with != and get the same truth table. The widening to int? adds nothing, because byte? to byte? or byte? to int? lifted comparison gives the same result.

One edge case needs care. The cast (byte?) on kv1.Value.Value stays in place, so the conversion still behaves as before, including whatever it does with an unexpected boxed type or null. I'm not adding a shared helper, because the other cases in this switch are written inline and three one-liners are clearer. The exception messages stay the same. A test should cover four situations for each key: both values null must pass, null against a value must throw in either direction, equal bytes must pass, and differing bytes must throw.